When the old-to-new sync processes several groups that share the same Factor in one run, each group should receive its own FacNo, for both accounting documents and temporary accounting documents. Today the lookup only sees what is already saved in the database, so groups added earlier in the same run are ignored and get the same number. Separately, a settlement row whose Date_tasvie is empty or falls outside every fiscal year crashes the whole temporary-document sync. That row should be skipped instead, as unmatched documents already are.

In both the accounting-document and the temporary-document loops, the group's FacNo comes from a query against the database set: order by FacNo descending, take the first row whose SHR equals o.Factor. Entities created earlier in the same pass are only added to DbContext and saved elsewhere, so that query cannot see them. If two groups in one run share a Factor, the second lookup returns the same row as the first (or nothing), and both groups end up with the same FacNo.

The fix I want is to consider both sources. I take the tracked entities from the Local view of the set, filtered by SHR, and concatenate them with the database's single highest match for that SHR. Then I order the combined sequence by FacNo descending and take the first. Because Local.Where is in-memory, the Concat runs as LINQ to Objects and the database side stays a small top-one query. Entities that were loaded from the database and are also tracked may appear twice, which does no harm when taking a maximum. I considered saving after each group, or keeping a per-Factor counter in a dictionary. Saving is deliberately left to other code, though, and a counter would duplicate state the context already holds. Reading Local keeps the lookup in one place. The lookup still runs before the group's rows are added, so every row in a group keeps sharing one value, as the comments require. The code that turns acd into the final FacNo stays as it is.

The third problem is in the settlement loop. yearID is computed inline with a null-forgiving access on the Group0 lookup. When Date_tasvie has no value, or no Group0 range contains it, FirstOrDefault returns null and the object initializer throws. That aborts everything after it. I move the lookup ahead of the construction of the temporary document. If it finds no year I continue, matching the existing "if (doc is null) continue". Then yearID uses the found year's Group0_ID. The query itself, including the descending order by Group0_ID and the inclusive date bounds, stays the same.

Edge cases: Local excludes entities marked for deletion, which I think is right here. Groups with a Factor that is new to both the database and the context still fall through to the "none exists" path. Skipped settlement rows are silent, and whether they should be logged is worth a look.

Tests should cover three cases. Two groups with the same Factor in one unsaved run must get different FacNo values, for both document types. A row whose Date_tasvie is null, and one dated outside every Group0 range, must be skipped without an exception while the other rows are still added.